Clicking OK in the import options dialog crashes when the command was created without a parent, because Execute always notifies the parent that the path changed. The dialog should save and close normally in that case, and the parent should be notified only when there is one.

OKImportOptionsCmd has two constructors. One takes a parent and a view model. The other takes only the ImportOptionsViewModel and leaves _parent null, and its doc comment even says that Execute then throws at PathChanged. Execute calls _parent.PathChanged() unconditionally before _viewModel.Close(), so with no parent the exception is raised before Close is reached and the dialog never closes. The fix is to call PathChanged only when _parent is set. Close still runs either way, and the doc comment should say that PathChanged is skipped rather than thrown on. I'd rather not delete the single-argument constructor, because other callers may rely on it; that still needs a look.

The order stays as it is. The comment notes that the path has to be saved before PathChanged, because each row resolves its file through the registry value, and that still holds when a parent exists. Tests should cover two cases. With a parent, PathChanged is called and then Close. Without a parent, Execute does not throw and Close is still called.